When a quotation is linked to an order line, through either "link single quotation" or "link last quotation", any rate of 1,000 or more is written into the rate box with a thousands separator, such as "1,250.5000". After saving, the order line stores the wrong rate, so large purchase rates are silently corrupted. Linked rates should appear as plain numbers like "1250.5000", and saving should keep that exact value in both the inventory rate and the purchase rate.

Both linking paths fill txtRate by calling FormatNumber on Val of qun_rate, passing hidInventoryDecimal.Value as the number of decimal places. The single-quotation path reads from ds.Tables(1), and the last-quotation path reads from the "QuoDetail" table. Neither call says anything about digit grouping, so the regional default applies, and values of 1000 or more come out with commas. Small rates such as 1.25 or 4.40 format cleanly, which is why the existing tests never noticed. The field is an editable input that gets posted back and saved. The save logic probably converts it with Val or something similar, and Val stops at the first comma. So "1,250.5000" most likely becomes 1.

I could strip the commas on the save side. But the rate box is the value the user edits and submits, and other code may read it as well. Putting the right format in the box at the source is the smaller fix and covers every consumer. I'll pass TriState.False for the GroupDigits argument in both FormatNumber calls. The leading-digit and parentheses arguments stay at TriState.UseDefault, so everything else about the output is unchanged. Other places in the screen that format rates or quantities the same way may have the same problem and still need a look. Those are outside this fix.

The tests should use a rate that actually triggers grouping. I'll update one quotation line to 1250.50 before each linking test: I001 on quotation slno 1 for the single-quotation case, and I002 on slno 2 for the last-quotation case. For the single-quotation case, I'll assert that txtRate shows "1250.5000". For both tests, I'll post BtnSave and check that inn_rate and pdn_rate on the saved orderline row are both 1250.5000. That proves the value survives the round trip, not just the display.